Currency rate lookups pick the wrong rate, or none at all. On a Saturday or Sunday, a date that carries a time of day finds no Friday rate, even when one is stored. On a weekday, a rate dated after the requested date can win over the correct one, so documents get tomorrow's rate. Separately, when saving fails partway inside the transaction, the error is shown but the half-finished headers and lines are still committed. Lookups should return the latest rate on or before the date, and a failed save should leave nothing behind.

The rate lookup branches on the day of the week. For Saturday it queries DovizKurlari for a row whose Tarih equals tarih.AddDays(-1). For Sunday it uses tarih.AddDays(-2). Both also filter on DovizTuru and SirketKodu. On other days it takes yenitarih = tarih.AddDays(-maxgeritarih), keeps rows with Tarih >= yenitarih, orders them by Tarih descending and takes the first. The same shape appears twice in this file, and a foreach-based version exists in another method elsewhere.

The weekend problem is the exact equality. If tarih carries a time of day, for example because it comes from DateTime.Now or a picker that keeps the time, then tarih.AddDays(-1) keeps that time too. Stored rates are probably midnight-dated, so the equality never matches and the Friday rate is missed. I will compare against tarih.Date.AddDays(-1) and tarih.Date.AddDays(-2) instead. I prefer this to truncating the column inside the query. It keeps the predicate a plain comparison on a parameter, and it matches how the rows are most likely stored. The weekday problem is the missing upper bound. Because the query orders descending with nothing above tarih, any rate entered for a later date, such as one loaded in advance or a document being back-dated, is the one returned. Adding p.Tarih <= tarih limits the window to rates from yenitarih up to the requested moment. Then the newest row really is the latest rate that applies.

These fixes have to land in every copy of the lookup: both method pairs in this file and the context-based method in the other file. That method's comment describes the window as "no earlier than tarih minus maxgeritarih", so the comment needs to describe the new upper limit as well. I should search the project for any further copies of this pattern on DovizKurlari.

The save problem is in the transaction block. The inner catch shows the exception with FormMesaj.ShowBox and then falls through to DbErp.SaveChanges() and scope.Complete(). So whatever was saved before the failure gets committed, which is exactly what the comment there describes. The fix is to return right after showing the message. The scope is then disposed without Complete and the transaction rolls back, and the comment needs rewriting to say so. Returning is simpler than rethrowing into the outer handler, which would show the error a second time.

Some edge cases need a look. After the early return, DbErp may still track the unsaved entities. If the same context is reused later in the form, a later SaveChanges could push them through, so I should check how DbErp's lifetime is managed. I also need to confirm that nothing after the scope in this method must run on the error path, because the return now skips it.

Tests should cover several cases. A Saturday or Sunday with a non-midnight time should find the Friday rate. A weekday query should return the latest rate on or before tarih when a later-dated row exists. When no rate falls in the window, the method's existing fallback should still happen. On the save side, an exception raised inside the inner try should leave no headers or lines in the database.